Calls that restore a window before focusing it still pass the bare number 9 as the show-window command. This happens for the found application window, the process window, and both help windows ("Alririo obdaNo Management Help" and "HTML Help"). A reader has to know the Win32 value to see that the window is being restored to its normal state. These calls should say what they mean by name and keep behaving exactly as they do now.

Several places in this file call NativeAPI.ShowWindow with the literal 9 and then call SetForegroundWindow on the same handle. The comments next to them say "Set Window State: Normal", so the intent is clear, but the argument itself hides it. Only a comment tells the reader what 9 means, and it can drift from the code. In the window-message handling elsewhere, the same cleanup is going on: 0x0219 becomes NativeAPI.Win32.WM_DEVICECHANGE, 16 becomes WM_CLOSE, and the wParam codes become names on Constant. So I want the restore command named as well, as SW_RESTORE, which is the standard Win32 name for the value 9.

I could route it through NativeAPI.Win32 or Constant like the other file does. Still, the calls here use the unqualified name, so SW_RESTORE has to resolve from this file's scope. I still need to check where it is declared, or declare it with the value 9, so it compiles. The value must stay 9: anything else would change whether a minimized window comes back. This is a pure rename, so behaviour and call order do not change. The management help window is still restored and focused before "HTML Help", and the latter ends up in front. A test should pin down that restore still passes 9 at all four call sites. It can also check that the FindWindow and focus sequence is unchanged, including when FindWindow returns 0 for a help window.